The test-script experience manager is unreliable while it waits on actions. Console lines arrive on one thread and are scanned on another, so scans can collide with new lines. Pressing Cancel is ignored, so a script stuck waiting cannot be escaped. Actions marked to ignore their outcome also stay in the ignore set after their "succeeded"/"failed" line is consumed, which can confuse later waits. The manager should handle concurrent console traffic cleanly, let "input Cancel" end a wait, and properly retire ignored actions once they report.

Right now `Test` keeps its received lines in a plain `List<string>`. `Main` appends lines while the thread running `Start` reads `console.Count`, `console.Last()` and enumerates it in `SanityCheck`. Nothing guards those accesses, so enumeration can fail, or `Last()` can return a line other than the one whose arrival bumped the count. I'll make it a synchronized `ArrayList`, as I'll do for `Replay` too. Single calls like `Count`, `Contains`, `Remove` and indexing are then guarded. The LINQ scan in `SanityCheck` enumerates, so it still needs a `lock` on `SyncRoot`. In the wait loop I'll index `console[previous - 1]` rather than taking the last element. That reads exactly the entry just counted and avoids a cast-heavy `Last()` on a non-generic list.

For Cancel, `Main` currently drops any line that isn't succeeded/failed or a known input key, so "input Cancel" never reaches `console`. I'll let it through. In the wait loop, where a new line today just does `continue`, I'll return true as soon as the list contains "input Cancel". What the callers do with that true probably needs a look, so that cancelling behaves as intended upstream.

In `SanityCheck`, `lastCall` is the full console line, e.g. the `Succeeded(x)` form. `IgnoreSucceed` holds the bare action, so `Remove(lastCall)` never matches and entries linger. I'll remove the text after the first space instead. If a line somehow has no space, `IndexOf` gives -1, the substring starts at 0, and the result matches the old behaviour.

Tests should pin three things. An ignored action's outcome line removes it from `IgnoreSucceed`. A "failed" ignored line still makes `SanityCheck` return false. "input Cancel" arriving mid-wait makes the wait return true. The existing "test" mode theory case should keep passing.